When I open a different scene or project while nodes from the previous scene are selected, the property pad keeps showing the old nodes' properties. The pad should clear, or follow the new scene, whenever the active document changes, so nobody edits stale objects.

Right now ProjectOperations exposes only CurrentSelectedSolutionChanged. It has no way to tell listeners that the current scene changed. That scene comes from the active document. The property pad subscribes to selection events through the event aggregator. Opening another document does not raise any of those events, so the pad keeps its rows. I'll add a CurrentProjectChanged event raised with a ProjectEventArgs. I'll hook it in a static constructor to Workbench.ActiveDocumentChanged, which is where the scene actually changes. Making every document-opening path fire something would be more work and easy to miss. The static constructor only runs once ProjectOperations is first touched. Subscribing to the event from the pad forces that, so the ordering should be fine. I still need to check that ProjectEventArgs has a usable parameterless constructor.

The pad then subscribes and clears or reloads its grid in a handler. A test should open one project, select a child node, and open a second project. It should assert that the pad has no rows. This pins down that switching documents drops stale properties.